Picker option text such as "---Select---", "Years" and "kg" is typed out separately in several places: the entry page's validation, the Settings defaults and the calculation page's unit conversions. If the option text changes in one place, the others silently stop matching. These strings need a single shared definition.

Today the entry page's check compares `pickerAgeSelection.SelectedItem` and `pickerWeight.SelectedItem` against the literal "---Select---". If that text drifts from the first picker item in the XAML, an unpicked unit passes as filled. The Settings defaults for `AgeMetric` and `WeightMetric` are literal "Years" and "kg". The calculation page compares against those same literals to decide whether to divide age by 12 or weight by 2.2. A mismatch there would quietly treat kilograms as pounds. So the real cause is duplicated magic strings.

I'm adding a `TBSACalc.Constants` namespace with `TBSAConstants` holding `pickerSelectText`, `pickerAgeYearText` and `pickerWeightKgText`, and pointing all three call sites at it. I'm keeping comparison semantics exactly as they are, with no switch to index-based checks. I'm also updating the code comment to name the constant. The XAML still carries its own copy, so it probably needs checking for exact equality. A test should confirm that the placeholder selection is rejected and that the defaults still produce years and kilograms without conversion.